The report setup code builds its 38 report parameters in a local array with a one-letter name, `e`. In WinForms code `e` usually means event arguments, so a reader scanning the indexed assignments, the show/hide branches and the logger try/catch blocks can easily mistake what is being filled in and then handed to `SetParameters`. The collection should have a descriptive name that says it holds the report parameters. Nothing else should change: the report must receive exactly the same parameter names and values, in the same slots, as it does today.

The method builds a `ReportParameter[]` of length 38, fills every slot from 0 to 37, and passes it to `reportViewer1.LocalReport.SetParameters`. Most of slots 0 to 18 come straight from labels and combo boxes on `pressureTestPageObject`. Slot 37, the recording interval, is filled early, out of index order. Slots 19 and 20 are "True" or "False" strings based on whether the show-alarms and show-test-window menu texts contain "Hide". Slots 21 to 24 hold logger lines, with bare catches on slots 22 to 24 that put in a single space when the list is short. Slots 25 to 36 pair series descriptions with logger serial numbers. The comment above the array says every slot must be assigned and every name must exist in both the A3 and A4 layouts.

The only problem is the array's name. `e` says nothing about its contents, and in a Windows Forms project it reads as an `EventArgs` parameter. When I see `e[19] = ...` inside an if/else about menu text, I have to stop and check that `e` is a local array and not the handler's argument. Since `e` can't be declared twice in one scope, the enclosing method probably has no parameter with that name, but the habit of reading `e` as event args still makes the code harder to follow. A descriptive name like `parameters` makes it obvious that this is the collection handed to `SetParameters`.

The code invites a larger change: switch to a `List<ReportParameter>` built with `Add`, or a dictionary keyed by name, and drop the hard-coded indices. I'm not doing that here. The fixed-size array and its explicit slot numbers are what the comment's "every slot must be assigned" contract refers to. Reordering or restructuring would also move slot 37 and change the order in which `SetParameters` receives the parameters. That is probably harmless, but it is a behavioural question, not a naming one. The same goes for the bare try/catch blocks around `loggerInfoStringList`. They could be bounds checks, but I'm leaving them as they are so this change stays a pure rename that is easy to review.

For the edge cases, the rename has to reach every reference, or the build breaks. That means the straight-line assignments, both branches of each menu-text conditional, both the try and the catch arms for slots 22 to 24, the twelve series assignments, and the final `SetParameters` call. No catch clause in this stretch binds an exception variable, so nothing collides with the new name. I still need to check that no field or other local in the method is already called `parameters`, since that would shadow it or fail to compile.

Nothing outside this method should need to change. The array is local and is only consumed by `SetParameters`, so the report layouts, the parameter name strings and the data sources stay the same. The comments that mention slots 0 to 37 and `RefreshReport` ordering remain accurate as written.

A test should confirm that behaviour does not change. After setup, the local report should carry 38 parameters with the same names and values as before, including "True"/"False" for the two show flags and a single space for missing logger lines. If the report viewer can't easily be tested in isolation, a successful build plus a manual render of both the A3 and A4 layouts is the practical check.